When a Firebase database call is cancelled, the database wrapper reports it as a success. This covers the user save and the two user reads. Callers then treat missing or unsaved data as fine. A cancelled call should report failure, the same way a faulted one does.

In the Database class, each continuation checks only task.IsFaulted before taking the success branch. That covers SetRawJsonValueAsync on the users/userid node and the GetValueAsync reads. A cancelled task is not faulted, so it falls through. A save then calls the action with what is probably a success result, and a read goes on to use a snapshot that does not exist. The fix is to treat IsCanceled the same as IsFaulted in these three checks. They would then return Result.Fail or DBResult.Fail with null. I could add a separate cancel result, as the auth code does with Result.Cancel. But I am unsure DBResult has one, and the callers of these methods only tell fail from success, so folding cancel into fail keeps their handling the same.

The order of steps matters in the reads. isFirstGetData is still cleared before the check, so a cancelled first read also clears it. This matches the comment that says it is cleared whether the read succeeded, failed or found nothing. A test should fake a cancelled task for the save and for each read. It should assert that Fail is reported, that a read passes null data, and that isFirstGetData ends up false. It should also confirm that faulted tasks still report Fail and that completed tasks still reach the success path.